Some data-layer tests assume particular server contents, such as the exact keys a fresh account is given or fixed counts and pages of shared records. They break whenever the server's data differs or other tests add records. The suite should check only behaviour the client controls.

The GetKeys test here logs in a new user and asserts that one set of arguments to GetKeys returns exactly one DongleParam whose DataKey is 32 bytes long, and that another set returns an empty array. Both results come from whatever the server hands out, not from anything CryptographyModel does, so the test passes or fails with the server's setup. Loosening its numbers would still tie it to server data, so I'd drop the test rather than tune it. The same reasoning applies to the share-key, paging, region-count and user-search assertions in the sibling test classes.

AddKeyFile is internal only because the ShareModel test that shares a file calls it. Once that test goes, the helper can become private. I don't need to search for any other caller, since the build will catch one. The remaining tests in this class keep using the helper unchanged, and they should still pass once everything is rebuilt.